Comparing two font icons or two path icons with `Equals` can throw a NullReferenceException instead of returning false. This happens when one icon has a Key and the other does not, or when the first icon's Font, Text or Data is null. Equality checks should never crash. Icons with null members should compare cleanly: equal when both values are null, unequal when only one is.

In `C1FontIcon.Equals` the key check is `((Key == null) && (icon.Key == null)) || Key.Equals(icon.Key)`. If this Key is null and the other icon's Key is not, the first operand is false and the code goes on to call `Key.Equals` on null, so it throws. `C1PathIcon.Equals` has the same flaw. Further into the font icon comparison, `Font.Equals(icon.Font)` and `Text.Equals(icon.Text)` throw whenever this instance's Font or Text is null. The path icon's `Data.Equals(icon.Data)` has the same problem when Data is null. Any of these can surface from collection lookups or change detection without a clear cause.

For the key I'm adding a `Key != null` guard before `Key.Equals`, which keeps the existing both-null shortcut intact. For Font I'll use the static `object.Equals`, and for Text and Data `string.Equals(a, b)`. Both handle nulls symmetrically and need no extra branching. Color, Padding, BackColor, Size, ViewBox, AllowSmoothing, Stroke and StrokeThickness are called as instance `Equals` on the current object. They are probably value types; if any turns out to be a reference type it needs a separate look. I should also check whether `GetHashCode` handles a null Key, Font or Text consistently. Tests should cover both directions of a null/non-null Key mismatch returning false, both keys null comparing equal, and a null Font, Text or Data on either side returning false without throwing.